Event and config logs in the simulator each sit in a fixed 256000-byte slot allocated up front for every entry, even though most entries are never used. A generated log longer than that slot cannot be stored. Each entry should hold exactly the bytes generated for it, whatever the size.

Right now the constructor gives every Events.Data[cc] and Config.Data[cc] a 256000-byte array, and the log generators copy hexBytes into the current slot with System.Buffer.BlockCopy when the length is non-zero. That has two costs. Every preallocated entry holds a large buffer, used or not. And if hexBytes is longer than 256000 the copy throws. When it is shorter, the array's length no longer matches the content, so anything that reads the array length rather than BytesPerEntry would see trailing zeros.

My plan is to drop the preallocation for Events and Config, then assign hexBytes straight into Data[Entries-1]. A larger fixed buffer would only move the limit. Assignment covers the empty case on its own terms: a zero-length array gets stored rather than skipped. The min, hour and day buffers keep their preallocation. Any code that reads Events.Data or Config.Data at an index never assigned would now get null instead of a zeroed array, so those readers still need a look. A test should check that a log larger than 256000 bytes is stored whole and that the stored array's length equals BytesPerEntry.